The trade paging loop in the sold-trades fetch keeps the computed number of result pages in a variable named `num`. The name says nothing about what it holds, which makes the loop bound harder to check. Rename it so it reads as the page count, with no change in behaviour.

The code divides `response.TotalResults` by the request's `PageSize` as a decimal, rounds up with `Math.Ceiling`, and converts the result to a long through `DataConvert.ToLong`. The loop then runs `j` from 1 while `j < num` and sets `PageNo` to `j + 1`, so page 1 comes from the earlier call and pages 2 through the last are fetched here. The comment above already describes this value as the page count, with 250 results at 100 per page giving 3 pages. The name `num` hides that, so anyone checking the bound has to read back to see what is being compared.

I will rename the variable to `pageCount` and use it in the loop condition. The arithmetic and the strict less-than stay exactly as they are. The zero-result case still gives 0 and skips the loop. The variable is local, so nothing else has to change. A paging test with more than one page would still confirm that the same pages are requested.